Several proxy-parsing routines in the scraper store values under names that say the opposite of what they hold. In the Base64 decoder, the list called `ip` collects port cells and `port` collects decoded addresses. Elsewhere a port is called `ipPort` or `msg`. The output is right, but reading or fixing these parsers means working out each swap by hand, and it is easy to break one when touching it. Each variable should be named for what it actually contains. The "ip:port" lines produced for every source must stay exactly as they are now.

The output of these parsers is correct; only the names mislead. In the first routine, each match is split on ':' and `v[0]` goes into `ipPort`, but it is only the port, since `v[1]` is the address and the line is written as address then port. In `Base64Decoder`, the `<td>\d{1,5}</td>` cells are added to `ip`, and the `Base64.decode("…")` payloads go into `port`. The format call then prints `port[j]:ip[j]`, so the two swaps cancel out and the result is decoded address then port number. In the later routine, the characters built from the comma-separated codes shifted down by one are collected in `msg`, which is really the port.

I will rename only, without moving any data, so behavior cannot shift. `ipPort` becomes `port`, and `msg` becomes `port`. In `Base64Decoder` I swap the list names so `port` holds the cells and `ip` holds the decoded values, and then adjust every use to match. The format arguments become `ip[j], port[j]`. The loop bound becomes `ip.Count`, which is the same list the old `port.Count` referred to, so the iteration count does not change. The `Clear` calls follow the new names. Reordering the contents instead of the names would touch more lines for the same result and carry more risk. I also leave the `v[0]`/`v[1]` split order in the first routine alone, because that order matches how the page lays out the cells.

Nothing outside these methods should depend on local names, so no other code needs to change. A useful test feeds each routine a saved HTML sample and checks that the `_sBuilder` or `strLst` contents match exactly what they held before the rename. That means the same lines, in the same order, each in address-colon-port form.